This file's header pulls in a long list of namespaces that the code probably no longer uses, and two of the directives are oddly indented. The result is noise, misleading dependency hints and maybe needless coupling. The header should list only the namespaces the file actually relies on, with consistent formatting.

The file currently imports renvonix.server plus bridge, constructs, econstructcommon, core, document, lcs, services and several server.core database namespaces, including both hibernate and nhibernate variants. Two of these directives, core and lcs, are indented unlike the rest. The directives I plan to keep are System, admin, admin.server, dcm, executive, executive.locale, net, repository.store, utils and fenvovio.jgl. I expect those to cover the types the file really uses, but I still need to check the body before I drop anything. Where a type resolves through more than one namespace, removing a directive could silently rebind a name, so I should look for ambiguous simple names.

I'm pruning the list by hand and not adding aliases or fully qualifying names, because the goal is a minimal, honest header. The real test is that the file still compiles cleanly with no new ambiguity errors and behaves the same, since using directives carry no runtime effect. Other files are being cleaned up at the same time, so the whole project should build together.